The menu test spells out the profile's save path itself: the save folder, "Evacuation", and the user name plus "_PlayerProfile.sav". New city tests must also write and read that profile. Every test should share one definition of where the game keeps it, so a path change breaks nothing silently.

Right now the exit test in MenuTests builds the profile path twice by hand from driver.SaveFolder, "Evacuation" and System.Environment.UserName. It uses that path to delete the profile before pressing Back and then to check that the game wrote it again. The city tests I'm adding need the same file: they seed a finished-tutorial profile before Press Start and read it back after the victory screen. Copying the Path.Combine into each of those tests would scatter the game's save layout across several files.

So GameDriver gets a ProfileFile property with that exact combination, plus write and read helpers that use the game's SaveGameData XML format. In this file I only swap both hand-built paths for driver.ProfileFile. The test's behaviour stays the same: delete the profile, press Back, assert that Exiting fired and that the file exists again.